Mapped model classes in ModelMapping throw NullReferenceException from GetHashCode when a key field is still null, even though Equals accepts nulls. In this class, that field is ItemCode or QcSpecimenId. These objects need to be hashable before every key is set, for example when they are put in sets or dictionaries.

Right now GetHashCode starts at 57 and multiplies in `_itemcode.GetHashCode()` and then `_qcspecimenid.GetHashCode()`, with no null check. If either string is null, it throws. The comment above the method says outright that Equals allows nulls here, so the two methods disagree. The same pattern runs through the other mapped classes. Some of them also call `this._id.Equals(...)` inside Equals, which throws when `_id` is null. There I switch to `object.Equals`. This class's Equals already handles nulls, so only the hash needs fixing.

I keep the multiplicative scheme and use 0 for a null part instead of rewriting the hash. That keeps existing hash values the same for non-null keys. Because the parts are multiplied, any null part makes the whole hash 0. That is legal, since equal objects still hash equally, but it collides more. The stale doc comment goes away. A test should build the object with each field null and with both null, check that GetHashCode does not throw, and check that two equal instances give the same hash.